The lobby screen no longer builds alongside the rest of the current work. Its rating rounding and its squad-mode-unlocked popup call fail to compile. The screen should build again and behave exactly as before: the same rating text and the same popup with no extra data.

The screen rounds the leaderboard rating to two decimals with `Math.Round` and formats it with `CultureInfo.CurrentCulture`. Inside `NORLAVEX.Lobby.Screens`, the bare name `Math` is probably now resolving to something in an enclosing `NORLAVEX` namespace rather than `System.Math`. The same fix is going into the leaderboard row, the loading progress step, the `TimeSpan` `Ceiling` extension and the pointer code. I fully qualify it as `System.Math.Round`. A file-level alias would also work, but qualifying each call matches what the other files do and avoids surprises elsewhere in the file. The rounding and culture formatting stay the same, so 1234.567 still shows as "1234.57" or "1234,57".

The popup queue's `Add` now probably takes an options object next to the type. Popups such as the leaderboard profile read their data from `Options`. The squad-mode popup needs no data, so I pass `null` explicitly. The `OpenSquadMode` PlayerPrefs flag stays set and saved before the popup is queued. A test should pin down that the rating text is unchanged and that the popup is queued once, with null options.